This file no longer builds against the updated signing library, whose certificate helper now spells its CRL lookup `GetCrlUrl` instead of `GetCRLURL`. The two places that read a certificate's CRL address need to compile again and keep returning the same value.

In two places this code converts a .NET certificate to a BouncyCastle one and reads its CRL address with `CertificateUtil.GetCRLURL`. The first place then reads the issuer's CN, O and OU. The second also converts a parent certificate. The library's helper now uses the casing `GetCrlUrl`. Sibling code is moving the same way, to `GetOcspUrl` and `PdfPkcs7`. So the old name probably no longer resolves and the build fails.

I could add a local wrapper that keeps the old name. I won't, because the other callers are switching straight to the library's spelling and a shim would only hide the mismatch. The fix is to rename both calls and leave the surrounding logic alone. The result is still used as before, and I assume a certificate without a CRL distribution point still gives null. I should check the rest of this file for other renamed members, such as `PdfPKCS7`. A test should pin down that a certificate with a CRL distribution point yields the same URL as before, and that one without yields null.